The 3D shed view no longer matches the structural vocabulary. Member roles, profile families and face kinds now use different names: top and bottom chords, a single post role, equivalent concrete, and structural versus roofing faces. The code that builds the solid shed mesh still refers to the old names. It needs to use the current ones so the solid view builds again. Concrete members must still be painted as concrete, the chords must still open to the correct side, and the roof tiles must still be tagged as roofing.

Today the solid builder picks each member's material by comparing `barra.Perfil.Familia` with `FamiliaDePerfil.ConcretoAcabado`. Concrete gets the `Concreto` colour and everything else gets `Estrutura`, unless a utilisation band colour overrides it. Every extruded member face is tagged `FaceKind.Solida`, and the roof tile strips are tagged `FaceKind.ObraFina`. `EixosDoBanzoAberto` only acts on `PapelDaBarra.Banzo` or `PapelDaBarra.BanzoComum` with a rotated section. It flips `ey` so the open side faces +Z for `Banzo` and -Z for the other chord. `BanzoDeCima` takes the first `Banzo`, or else the first `MontantePrincipal` with no `Referencia`.

The enums this file depends on have been reorganised. The renderer already switches on `PapelDaBarra.Viga` and `PapelDaBarra.Terca` instead of `Travessa` and `Longarina`. It also tests `FamiliaDePerfil.BarraRedonda` where it used to test `CaboDeCorrente`. So the names here are probably gone too, and this file must follow. The mapping I'm using is: `ConcretoAcabado` to `ConcretoEquivalente`, `Solida` to `FaceKind.Estrutura`, `ObraFina` to `FaceKind.Cobertura`, `Banzo` to `BanzoSuperior`, `BanzoComum` to `BanzoInferior`, and `MontantePrincipal` to `Montante`.

Each substitution has to keep the meaning, not just compile. The front chord that opens toward +Z was `Banzo`, and `BanzoDeCima` treats it as the top one, so `BanzoSuperior` is the natural match. The common chord therefore becomes `BanzoInferior`. That sets `ladoDaFrente` to true only for `BanzoSuperior`. The `Montante` fallback is still filtered by `Referencia is null`. If `Montante` now covers posts that `MontantePrincipal` used to exclude, that filter is probably what keeps the fallback on the main post, so I keep it unchanged. I could add a helper that groups the chord roles, but it would only be used in a single place. A direct rename keeps this a vocabulary change with no behaviour change.

The `FaceKind` change repeats in four places: the per-member extrusion, the helper extrusion that derives its axes from `pista`, the plain member mesh loop, and the tile strips. I want all of them consistent. Any consumer that hides or shades by face kind then sees every structural face under one tag and the roof under another. I still need to check how those consumers treat `Estrutura` and `Cobertura`. The `ConcretoEquivalente` test appears twice, in the per-member path and the plain mesh path, so both need the same name or concrete columns would paint differently between views. The comment above the flip in `EixosDoBanzoAberto` still says Banzo and BanzoComum. It's worth rewording so it doesn't point at names that no longer exist.

Some edge cases are unaffected. Chords without `SecaoGirada`, and roles other than the two chords, still return null. The degenerate-axis guard also stays as it is. A model with no top chord and no unreferenced post still yields null from `BanzoDeCima`.

Beyond compiling, a test should pin down a few behaviours. A `BanzoSuperior` with a rotated section gets an `ey` with Z ≤ 0, and a `BanzoInferior` gets Z ≥ 0. A member whose family is `ConcretoEquivalente` produces faces with the `Concreto` material when no utilisation is given. The tile strips carry `FaceKind.Cobertura` and the member faces carry `FaceKind.Estrutura`. A model whose only candidate is an unreferenced `Montante` makes `BanzoDeCima` return that post.